When a cashier looks up a loyalty member and the back-office loyalty server accepts the lookup but never sends a complete or an abort, the lookup does not end at the callback timeout set in the eFreq settings (assignCallbackTimeout in efreq.ini). The register can sit waiting on the server far longer than the site configured. The lookup should give up once that configured timeout passes and return a "Timed out" result with code -1, so the cashier can carry on. A test should cover a server that stays silent.

PerformLookUpWithWaiter builds a LookUpWaiter from only the lookup id and DeboutObj. It then gets a fresh IeFreqTransaction from the remoting interface and calls WaitForResult. The waiter never receives AssignCallbackTimeout, so however long it waits, that wait does not follow the configured setting. The server-side call to LookUpMember returns at once. The real answer arrives later as a complete or abort callback. If neither callback comes, the only thing that ends the lookup is the waiter's own wait, and that wait pays no attention to what the site set.

The fix is to give the waiter the configured AssignCallbackTimeout when it is built and have it wait for no longer than that. I could read the setting inside LookUpWaiter from the settings singleton. Passing it in from the caller that already holds AssignCallbackTimeout is better: the waiter stays free of global settings, and both paths get the same value. This means changing LookUpWaiter's constructor to take a third argument and having WaitForResult use it. I also need to check that the timeout path returns a ZallenixLoyaltyResult with Code -1 and Message "Timed out", because that is the result the test will check.

For the test, I need a loyalty server that takes the lookup and then stays silent. SilentLoyaltyTransaction derives from the existing LoyaltyTransaction and reimplements IeFreqTransaction.LookUpMember. It records the lookup value in Lookups and returns an empty ZallenixLoyaltyResult, with no callback after that. The test writes an efreq.ini with assignCallbackTimeout=1000, points SERVER at 127.0.0.1, and reloads TelteBex.AtgSettings. It then registers a TcpChannel on port 8899 with full type filtering and marshals the silent transaction at the well-known URI. A CashierActivity is built over the direct FOH factory.

The lookup runs on a background thread joined with a 20000 ms limit. If the fix fails, the test reports "the lookup still waits for the server" and does not hang the whole run. The background thread also will not keep the process alive. After the join, the test asserts that the server saw exactly the one phone lookup and that the answer has code -1 and message "Timed out". The 20-second bound is loose on purpose compared with the 1-second setting, so a slow machine does not cause a false failure.

Cleanup matters because these tests share process-wide remoting state. The existing test marshals a transaction and a LoyaltyTransactionMap but only unregisters the channel. The well-known object registrations are probably left behind, so marshalling at "DaltaDex.IeFreqTransaction.rem" again in a later test could clash. I'll keep the map in a local variable so that test can Disconnect both objects before unregistering its channel. The new test does the same for its transaction.

The new test also cleans up the cashier's OfflineProcess when a cashier was built, and clears AlohaFOHObject's static instanceOfObject field through reflection. Other tests then start from a fresh FOH object. Marshalling happens inside the try block, so the channel is still unregistered if setup throws.